The lap and rank tracking is hard to follow because its state lives in names that say nothing: the gate script uses h, j, j1 and j2 for its guards. Its public static car1 is easily confused with the AI car object of the same name. The checkpoint counter is called data, and the race controller has fields named times, oh, x and y. Anyone changing ranking, checkpoint or reset logic has to trace every use to learn what each value means. The state should carry names that describe it, and race behaviour must stay exactly as it is.

In the gate script, j2, j and j1 are 0/1 guards. They make the player, the "car1" object and the "car2" object each bump their counter in checkingRank once per pass. Each resets to 0 on exit. h makes nowreset go true only on the first right-way pass. The public static car1 holds whichever car reached gate "31" first, 3 for the player and 1 for an AI car. It stays at that value until Start clears it. It sits right beside checks on other.gameObject.name == "car1", so a reader can take it for something about that car. It actually describes the race leader. The PatterCheck counter data counts passed checkpoints and drives which checkpoint is enabled and where resetPlayer puts the car.

I'll rename each of these for its role. The guards become playerIn, car1In and car2In, h becomes rightWaySeen, car1 becomes leader, and data becomes checkpointsPassed. In the race controller, times becomes startTime, oh becomes finishShown, and x and y become banner and interstitial. There the local int x = 0 in Start is never used and shadows the field x, which is why the banner assignment needs this.x. I'll drop the local so the field can be assigned plainly. I'll also update the comments that name the old identifiers, including the summaries in checkingRank and PatterCheck.

The code invites more. The 0/1 ints could be bools, and the 3/1 leader codes could be an enum. I'm holding back. checkingRank compares leader against 3 and 1 exactly, and any other value leaves the stored ranks alone, so changing the representation would touch that logic too. A pure rename keeps every comparison, reset and branch the same. The PlayerPrefs keys "car1pos", "car2pos" and "only" stay as they are. They are stored strings, and other readers probably depend on them. gamefinishScripts has its own h, which I leave for now.

leader and checkpointsPassed are public static, so every reference across the project has to follow. checkingRank reads cube3.leader, and gamefinishScripts and resetPlayer use PatterCheck.checkpointsPassed. I should search for any other users. Static and private fields are probably not serialized by Unity, so scenes shouldn't lose inspector values. I'll still check that none of the renamed fields is marked serializable.

Since nothing should change at run time, a check mainly needs to confirm that. It should cover these cases:
- The project compiles.
- The player reaching gate "31" first still stores the player-leads ranks.
- An AI car reaching it first still stores the other set.
- Passing checkpoints still enables checkPoint2 and then checkPoint3.
- Resetting after 0 and 1 passed checkpoints still places the car at pos1 and pos2.
- nowreset still fires only once on a right-way pass.
- The banner still shows on Android.